The check-up screen reads each answer bubble by copying a spot of the screen, but it only finds the bubbles when the window has the usual Windows frame. Under Mono with no window manager (our Xvfb test setup) the form has no frame, so every read lands beside the bubble. Also, when the window is dragged partly off the screen, Mono's screen copy throws and logs an X error, and the tick stops partway. The sheet should be read correctly with any frame or none, and moving the window off the screen for a while must not break anything.

Timer1_Tick builds each bubble's screen position by adding Me.Location, the Locations of every TableLayoutPanel on the way down and the picture box's own Location, and then a fixed +8 and +31. That fixed offset stands for the frame of a window on Windows. With no frame, Me.Location is already the top-left of the inside, so every rectangle is off by (8, 31). The handler also checks nothing about whether the spots are on the screen: on Windows an off-screen copy just yields black, but under Mono it throws, and the handler stops at that call, so the later snapshots keep stale contents.

Rewriting 195 chained position expressions to use PointToScreen per bubble would be cleaner, but it is a large, error-prone edit to a long handler. Instead I can shadow Location inside the form with a read-only property that returns where the inside sits on the screen less (8, 31). The existing additions then cancel out and land on the bubbles whatever the frame is. I need to fix the comment that says Me.Location is the form's outer top-left, and keep the XML summary honest about what happens to snapshots that are not read: they keep what they held, black at first, which the scoring treats as marked just like Windows' black.

For the off-screen case I skip the whole tick unless TableLayoutPanel2's client area, in screen coordinates, lies inside SystemInformation.VirtualScreen. That way no copy is attempted on a spot known to be off the screen. The form can still move between that check and a copy, so I add On Error Resume Next to pass over a copy that throws rather than abandon the rest. The test should move the check-up window partly off the screen, pump messages for a while, put it back and still score the marked sheet; its sheet helper should place marks from each bubble's PointToScreen rather than from a recomputed spot.